Report server table combo boxes with variable conditions (such as @ActualDate) do not work correctly with SqlClient connections. The generated query and its bound parameters disagree on named versus positional placeholders. Each provider should get matching placeholders so combo boxes load their items. The parameter helpers should also be callable as extension methods.

In CreateSqlStmntForTableCbo, a selection value that starts with "@" is written into the WHERE clause as its own name only when the provider is ProviderName.MicrosoftDataSqlClient; every other provider gets "?". The parameter-building code in ParameterExtensions gives named parameters only to ProviderName.SqlOLEDBProvider and uses "?" otherwise. These two checks name different providers, so they cannot agree, and the current ProviderName set and the report server data set probably use ProviderName.Sql for SqlClient. I will switch both checks to ProviderName.Sql. Then the statement names its variables exactly when the command binds by name, and every other provider binds "?" by position in ParamDetSelections order. I will also fix the comment next to that check.

These module functions are written as extension methods but lack the Extension attribute, so callers cannot use instance syntax like detail.CreateSqlStmntForTableCbo(...). I will add the attribute to this function and to GetItemsSource and CreateSqlString. A test should check that with Sql the SQL text contains "@ActualDate" and the parameter carries that name, and that with another provider both the text and the parameter name are "?".